The catalog grid tests only check that a grid loads its list. They never check that the grid's new-row form posts to the controller's save action while keeping its id between saves. Without that check, a new row could post twice and create duplicates without any test failing. I want the tests to cover this.

Right now the generic catalog test follows the admin client through the home page, the controller's Index and Grid{controller}. On the grid page it only asserts the data-url pointing at GetList. Whatever markup the grid renders for its new-row form goes unchecked. The save-and-keep behaviour depends on that form carrying data-keep-id and posting to /{controller}/{controller}Post, so if the attribute drops off, a second save of the same new row probably inserts another record instead of updating the first.

I'll fetch the grid page once into a local and run both assertions against it, rather than requesting the page twice. The new check matches the tail of the form's id ending in "-new" followed by data-keep-id and the data-post URL. That pins both the attribute and the action per controller without hard-coding the full element id, which may differ between controllers. The document and supplier tests get matching assertions on their own new forms.